The custom game manager no longer fits the rest of the game code. It calls network events with a parameter name the sender does not accept. Its difficulty switch maps index 0 to a difficulty value that should be Easy. Readers of game settings must always pass a default even when the type's default is fine. It also sits outside the lifecycle handling other entities use. I want it compiling and behaving consistently with its neighbours.

Today CustomGameManager implements only IEntity and declares its own public static Instance field. Its static helpers still read Instance and check Instance.IsValid(). When a client without authority applies a difficulty, or when settings are pushed to peers, NetworkComponent.SendEvent receives a label through a parameter called source. The label is the event id name, for example "Constants.EventIdApplyDifficulty", and that parameter is now called eventIdName, so I rename the argument at all three call sites. The difficulty switch sends DifficultyLevel.None to ApplyDifficultyIndex(0). The lowest real difficulty is Easy, and the game-over UI also now compares against DifficultyLevel.Easy, so that case becomes Easy.

I add ILifecycleHandler to the class so it joins the same lifecycle path as components like StatsRuntimeComponent. I drop the local Instance field declaration. The static accessors still depend on Instance, so I need to check where it ends up being provided, or the helpers will not compile. I also need to check that it is still assigned before anything calls GetGameSettings. Any OnReady, OnStart or OnDestroy work the interface requires also needs a look. The alternative is to keep a hand-managed static, which would duplicate whatever the lifecycle now handles.

GetGameSettings<T> gets defaultValue = default, so callers that are happy with zero, false or null can omit the argument. This must stay source-compatible with existing callers that pass a value. The network event round-trip is worth pinning in a test. A settings dictionary plus seed should deserialize equal, and an empty event should come back with empty Settings and a null FixedSeedString, because the progression event carries no seed.